The Beltaro request methods in the fintel Juiz de Fora RTC plugin are noisy. Nearly every local is declared, assigned null, and only then given its real value: envioOK, the XmlSerializer, the XmlDocument, and the Retorno from Transmite in CancelarNfse. The reimbursement conversion builds a throwaway tcGReeRepRes that it overwrites at once. The Tomador conversion reads an origInfTomador it never uses. This hides what each method actually does and draws compiler and analyzer warnings. I want the code tidied so each value is set where it is declared, with serialized XML, signing, validation and transmission unchanged.

Each Beltaro method follows the same pattern. It reads UsaProtocoloTLS and logs the version. It converts the incoming envio into the matching nfse_fintel_rtc type and serializes that into a MemoryStream. It reads the stream back as UTF-8, loads it into an XmlDocument, then signs or validates it before transmitting. In every one of these methods, envioOK and XMLS are first set to null and assigned on the next line. Dom is declared uninitialized and assigned on the following line. In CancelarNfse, Retorno is declared, set to null, and then assigned from Transmite. None of these intermediate nulls is read, so they are dead stores that only pad the methods.

Two spots are more than cosmetic. In the IBSCBS conversion, ree is created with new tcGReeRepRes() and immediately replaced by IBSCBS.valores.gReeRepRes, or by null when valores is null. That allocation is wasted, and a reader may think a default instance is meant to survive. The later check on ree being non-null, with a non-null and non-empty documentos list, already handles the null case, so dropping the constructor call changes nothing. In the Tomador block, origInfTomador is read from orig.EnviarLoteRpsEnvio.LoteRps.ListaRps[i].InfDeclaracaoPrestacaoServico.Tomador and then never used in the lines I can see. Removing it only drops a property read. I should still confirm no later line in that block refers to it before deleting it.

I am choosing plain declaration-with-initializer and not a broader refactor. The five methods clearly repeat the same serialize-to-string sequence, and pulling that into a shared helper is tempting. But that changes structure, touches logging order and raises questions about disposal of the stream. I don't want to take any of that on in a cleanup pass. Switching to var is also possible, but the explicit fully qualified types document which nfse_fintel_rtc class is in play, so I keep them. The existing comments, such as the one explaining that 512000 is only the starting MemoryStream capacity, stay where they are.

On edge cases, nothing here alters control flow. Each assignment happens at the same point as before, just merged with its declaration. The converters and the XmlSerializer constructor can still throw exactly as they did. For ree, the behaviour when IBSCBS.valores is null stays the same: ree is null and the reimbursement group is skipped. The only observable difference is one fewer allocation. For Retorno, Transmite is called with the same arguments. I need to make sure no code between the old null assignment and the call read Retorno, and none does.

No other files need to change. All edits are local variable declarations inside method bodies, and no signatures or public members move. I should rebuild to confirm that no "variable assigned but never used" warnings remain for these names. The build should also show no new ones, for example if origInfTomador turns out to be referenced further down.

For testing, the key thing to pin down is that the serialized XML is byte-for-byte identical before and after for each operation: EnviarLoteRps, ConsultarLoteRps, ConsultarNfseRps, ConsultarNfse and CancelarNfse. A test feeding a fixed envio through each converter and comparing the logged EnvioXML would catch any accidental change. The most important cases are an RPS with gReeRepRes documents present, one with an empty list, and one with no valores at all, so that the reimbursement element is still emitted or omitted correctly.